The buy factor screen builds its bank payment as a model (AuxClasses.BankPaymentModel, with its Articles), but the bank payment business layer only accepts a full tblBankPayment entity. So each caller has to copy the header and every row into entity objects, stamp the user and the time itself, and then read back the assigned payment number and index. The cash payment side is getting the same ability. Bank payments should be saveable directly from the model, with the stored row and its rows filled in the same way, and with the number and index the save assigns written back onto the model.

Right now the public entry point for saving a bank payment takes a tblBankPayment entity plus the financial year, edit mode, the ControlDateToExportSubSystemToDocument setting, the date-check and system-call flags, and an optional DataBaseDataContext. Behind it sits the private _addOrUpdate, which does the actual work. Nothing accepts a BankPaymentModel, so the mapping from model to entity has to be written wherever a model is saved. I am adding an overload of AddOrUpdate that takes the model and the tblUser. The cash payment class gets a matching overload in the same change, and I want the two to behave alike.

The overload builds the entity from the model. Header fields are ID, Bes_CodingID, CostCenterID, BankPaymentDate, Description, PaymentIndex and PaymentNumber. Both CreatedByUserID and ModifiedByUserID are set to the user, and both timestamps come from a single GetCurrentPersianDateAndTimeToInt64 call so they match. SumBes is the sum of the articles' Bed_Price. Each article becomes a tblBankPaymentsArticle whose BankPaymentID is the model's ID, with the bank, cheque article, document and receiver fields copied across. After that it hands off to the existing entity AddOrUpdate instead of going straight to _addOrUpdate. That keeps all validation and numbering in one place. Because the entity path assigns PaymentNumber and PaymentIndex, I copy them back onto the model afterwards.

There are a few edge cases. On an update the created-by user and inserted time are still stamped now, so whether the entity path keeps the stored values still needs a look. An empty Articles list gives a SumBes of zero. Unlike the cash version, CostCenterID is copied without GetValueOrDefault, which assumes the types line up. A test should check that the saved row and its rows carry the model's values, that SumBes equals the rows' total, that the user and time stamps are set, and that the model's PaymentNumber and PaymentIndex match what was stored.